The guard that decides whether the electronic payroll selection reloads dsNominaElectronica is keyed to the OracleODP provider. Provider checks across the data layer are moving to the OracleClient, SqlClient and Oledb values, so this one should follow and skip the reload for OracleClient inside an active transaction.

Right now the selection always sets codPeticion and calls CargarDatos into the "NominaElectronica_TCL" table. The only exception is when Motor.Certificado.ProveedorBD is OracleODP and Motor.TransaccionActiva is true; then the dataset keeps its last contents. The related classes are switching their guards from OleDbOffice, ExcelEEPP, Azure and EntityFramework to Oledb and SqlClient. A connection that identifies as OracleClient probably never matches this guard, so it reloads even inside a transaction. I'll replace OracleODP with OracleClient in both halves of the condition. I'm keeping the redundant "not X, or X and no transaction" form so it stays uniform with the sibling classes rather than simplifying it.

Side effects to accept: an OracleODP configuration would now always reload. Under OracleClient in a transaction, the audit snapshots taken by Insertar and Actualizar reflect the earlier load. The comment above the guard still says OracleODP and needs a look. A test should pin down two cases. With OracleClient and an active transaction, CargarDatos is not called. With no transaction, or with another provider, it runs with the given codPeticion.